Some code in the exam-taking app's views carries needless noise. There is a redundant cast on DocumentStart, and the editor text getter assigns a temporary variable only to return it straight away. This hurts readability. The code should be tidied so it reads cleanly and behaves exactly as it does now.

In the punctuation-insert handler, `curPointer.DocumentStart` is already a TextPointer, so wrapping it in a `(TextPointer)` cast before calling `GetOffsetToPosition` adds nothing. The method that reads the editor contents builds `textInRRB` from `StrConv(textRange.Text.TrimEnd(), VbStrConv.Wide, 0)` and then returns it on the next line. I can drop the cast and return the StrConv result directly. The same kind of cleanup is going in alongside in other files: split-then-assigned declarations, `.ToString()` on string literals, a `(Double)` cast on a slider value, and an int cast that becomes an enum comparison.

Neither edit should change what runs. The offset is computed the same way, and the returned string is still the trimmed, wide-converted text. I am not touching the logic itself, such as the offset round-trip through `GetPositionAtOffset`, because that is a separate concern. A test, if any, only needs to confirm that the text getter still returns the wide-converted, trailing-trimmed content.